Deleting held items (emanet) with "charge the held price to the account" switched on can fail part-way. This happens, for example, when some items are already closed. Today the charges written to the patients' accounts before the failure stay in place, so the patient is billed for items that were never deleted. A delete that fails should leave no charges behind. A delete that succeeds should still charge as before.

When EmanetFiyatiniBorcGir is set, the code loops over CurrentRequest.EmanetList and writes a charge for each item. It then calls fun_emanet_delete with the id list. These steps are separate writes on the executer, so a failure in the delete leaves the charges committed. The existing comments say this openly. The common failure is the KAPALIEMANET rejection for closed items, and there the user is told to cancel the sales first while the account already carries the debt. The fix is to make the charges and the delete one unit. I call executer.BeginTransaction() before the charging loop. I commit and close right after the delete's ExecuteSpReader returns. In the catch block I call CloseConnection, which rolls back whatever was not committed. I am relying on that rollback-on-close behaviour, and the catch comment should say so.

The deleted-item records written after the delete returns rows stay outside the transaction. Their results are not checked, and that is unchanged. I need to make sure those later calls still work once the connection has been closed. A test should give one closed item and one open item, both to the same patient. A delete of the closed one must fail and leave a zero count in ralsarel_tbl_cari_hareket_v2 for that patient. A delete of the open one must then succeed and charge the expected amount.